The management agent's config-engine request handling is full of bare literals. There is 64 for the management packet header size, 40 for the config-engine header, 104 for their sum, and 0, 1 and 3 for engine states (available, online, being configured). Nothing in the code says what these numbers mean. Editing one copy while leaving its siblings unchanged would silently break the wire format or the engine-locking logic. The handlers need to express sizes and states by name, so that behaviour stays exactly the same but stays readable and consistent with the other handlers.

The handler that starts a configuration session checks that buffLen equals 104. It walks m_engineList for a name match and refuses the request if m_engineState is 1u ("is ON_LINE") or 3u ("being configured by other console"). Otherwise it sets the state to 3u and reads a header from byData at offset 64 with length 40. It then builds a reply whose payloadLen is 40 plus the four part lengths, rewrites that 40-byte region with gPDL, hPDL, fPDL and dPDL, copies the first 104 bytes into byteSendBuff and sends payloadLen + 64 bytes. On an exception it resets the engine to 0u. The done-config handler accepts only a 64-byte request and sets the state back to 0u.

Nothing here is functionally wrong. The problem is that the same three sizes and three states appear as raw numbers in several places, and they only work because they agree with each other. For example, 104 is really 64 + 40, and the send count depends on 64 being the header length. A reader cannot tell that 64 here is the same 64 as in the save-config handler, where the payload is likewise nrecv − 64 and the response is SIZE_MGMT_RESP_SAVE_CONF + 64. The code already uses named sizes such as SIZE_SOCK_BUFF and SIZE_MGMT_RESP_SAVE_CONF, so the literals are the odd ones out.

My plan is to name the header size SIZE_MGMT_HEADER and the config-engine header size SIZE_MGMT_CONFIG_ENGINE_HEADER. I will write 104 as their sum rather than giving it a third name, so the relationship shows where it is used. For states I will add ENGINE_STATE_NONE, ENGINE_STATE_ONLINE and ENGINE_STATE_CONFIG. One alternative is a C# enum, but m_engineState is compared against uint literals and probably crosses other code as a uint, so uint constants avoid casts everywhere. I will also drop the redundant (Array) cast on byData in Array.Copy while touching that line.

The values must match the old literals exactly: header 64, engine header 40, states 0, 1 and 3. State 2 is not referenced here, and I will not invent a meaning for it. The constants also need types that work in their contexts. The state constants must be uint so the comparisons and assignments stay unsigned. The size constants must be usable as int in the MemoryStream offset and count arguments, in the int arithmetic that builds payloadLen and sendCount, and in Array.Copy's length. If they are declared uint, those call sites will not compile without casts, so int is probably right. SIZE_MGMT_RESP_SAVE_CONF is already used both as a uint and as a MemoryStream count, and I will match whatever form it takes.

The constants have to be defined where these partial-class handlers can see them, probably alongside SIZE_SOCK_BUFF. The save-config handler gets the same replacement of 64, and I still need to search the rest of the project for other 64/40/104 literals and raw state values, so that no copy is left disagreeing with the names.

Since behaviour must not change, tests should pin down the wire contract. A start-config request of exactly header + engine-header bytes is accepted and any other length is rejected with the "wrong request size" explanation. The reply's uiPayloadLen equals 40 plus the four part lengths, and the bytes sent equal that plus 64. Requests against an online engine or one already being configured are refused. A successful start leaves the engine in the configuring state, an exception returns it to none, and a 64-byte done-config request returns it to none.